Modal dialogs opened from the main window, such as the offline devices dialog and the device name dialog, are never released after they close. Their window handles and resources build up each time a user opens them. Each dialog should be released once the user is done with it.

A form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to release it. Today the handler for the offline devices button creates an OfflineDevicesForm, shows it, and then drops it. The rename path creates a dialog form and reads its result, then also leaves it undisposed. In the first case I can call form.Dispose() right after ShowDialog returns, because the code after that only reads DeviceButler state and updates the offline devices button, and never touches the form. In the rename path the dispose has to go after the block that updates the list item and calls SetDeviceName, so the form is still alive if that code uses it.

A using block would be tidier, and the device butler form's btnName_Click is being moved to that pattern. Here I add explicit Dispose calls to keep the edits small. The cost is that an exception thrown before those calls would skip disposal. Both the OK and the cancel outcomes must still reach the dispose.